The ring-sorting (Hanoi) minigame in Bg_Room_11_03_Minigame finishes too early. It counts as solved as soon as every tower holds rings of only one type, even when a type is still split across towers, such as two rings of one colour on one tower and the third on another. It should only finish once each colour is fully gathered on a single tower.

The completion check walks every HanoiTower and compares each ring's type against ring[0], starting from index 1. A tower whose rings all match passes, whatever its count. So with towers holding A,A then B,B,B then A, every tower is uniform and the game reports success, although the A rings are split. I need to also require that a non-empty tower holds exactly m_sameRings rings. I'll start the loop at 0 and add `_t.ring.Count != m_sameRings` to the mismatch condition. Starting at 0 means even a tower with a single ring gets the count check. An empty tower never enters the loop, so it still passes, which is right because one tower is always left empty. Comparing against m_sameRings, rather than counting rings per type across all towers, keeps the check local to each tower.

The existing test only ever reached a solved state with two A rings on Tower0 and three B rings on Tower1, so it never hit the split case. I'll change its layout to A,A,B / B,B,A / empty, so the selected top ring is now rings[5]. Then I'll drive the moves into exactly the split state (A,A / B,B,B / A) and assert Finished is still false. After one more move finishes the A tower, the test must finish, with rings[2] in Slot2 of Tower1. The test's m_sameRings setup probably needs to be 3 for this; I should check it.